The skill-panel test for the passive tab only covers a passive skill the server sends already at its top level, 10. So nothing checks how the passive page shows a skill that still has a level to go. Nothing checks that a later server update to an existing row reaches the panel either. The test should also cover a skill at level 9 of 10. The panel should show "Lv 9" and offer the next level rather than the maximum. The server then raises that same row to 10, and the passive page should open on that meridian.

The test `PassiveTabOpensOnTheMeridianOfMostPointsPastLevelNine` builds a single row of `passive_skill_rec`: the job's "312" skill at level 10 with source 1. It hands the row to the core through `OnRecordAddRow`, clicks the passive button, and asserts that `daiActive` is shown and `renActive` is not. That exercises only the finished state of the skill. The not-yet-maxed display is never checked. Nor is the path where the server changes one cell of a row that already exists, which is how level-ups probably arrive in practice.

I plan to add the row at level 9 instead. With the panel open, I click `RightTop/PassiveInActiveBtn` and then `DaiContainer/Meridian13/inactive`. I assume Meridian13 is the control for that third meridian's last skill, but I should confirm the path in the prefab. I then assert that `passivePanelSkillLv` reads "Lv 9" and that `JingMaiDes/UnMaxLevelContainer` is active. After closing, I raise the level through `OnRecordGrid` rather than adding a second row. A second row would only prove the add path twice, not the update. For the grid archive I write the row as a 16-bit 0 and the column as an 8-bit 1, then the value "10" using the type of `Value[1]`, the level column. The int16/int8 layout is my reading of what `OnRecordGrid` expects, and I need to check it against its parser. I keep the `GameCore` cast in a local so both calls share it, and I build a fresh `StoreArchive` for the second message.

The panel has to be reopened after the update so that it reads the new record state. That also tests that opening picks the meridian from the current points. The last assertion stays as it was: ten points now make the dai meridian the opening one. The comment on the first row has to change from level 10 to level 9, and the next comment should say the server raises the level by row 0, column 1.